Some local names in this file are misspelled or misleading, which makes the code harder to read and maintain. One is the addComment parameter "moudlyeType", which selects which endpoint gets the note. Another is a string called "is_body_attachment_saved", which actually holds the includeEmailAttachmentInAutomatedRules config value. These should be renamed to match what they hold, with no change in behaviour. The same cleanup is happening across other files in the add-in.

In addComment, the ModuleType parameter is spelled "moudlyeType". It drives the switch that decides where the note goes. Matters and litigation post to one endpoint keyed by case_id, contracts to their own keyed by contract_id, and anything else sends nothing. The typo makes the switch look like it reads something odd. Elsewhere in the file, the value read from the config node "includeEmailAttachmentInAutomatedRules" is stored in "is_body_attachment_saved". That name suggests a record of whether something was saved. In fact the value is a setting, compared to "yes" before temp files are cleared and the attachments are saved. I am naming the parameter moduleType and the local after the config key it mirrors. That keeps the link to the config file plain.

The local is confined to its method, and the parameter name is visible to callers only through named arguments, so renaming them cannot change behaviour. The only thing to be careful about is catching every use inside each method. For moduleType that is the switch. For the config value it is the "yes" comparison. C# callers pass the addComment argument by position, as far as I know, so callers should not need to change. A named-argument call would break at compile time, so I will probably search for one. A test would only confirm that the rules path still saves attachments when the setting is "yes", and that each module type still reaches the same endpoint. The other files getting similar renames need no coordination with this one.